The "Auxílio Cálculo ICMS-ST" dialog works out the ST base only as the products total plus the MVA. It has no way to account for IPI. When the dialog is opened from the purchase-order item dialog, the item usually carries an IPI rate, and IPI belongs in the ICMS-ST base. Leaving it out understates the base and the ST value. The dialog should accept an IPI rate from the caller, show it as an editable input next to the others, and include it in the base before the MVA is applied.

Right now the dialog takes the products total, the origin ICMS rate and the IVA/MVA from the caller. The destination's internal rate is typed in the dialog. Calcular builds the base as the total times (1 + IVA/100), rounded to 2 places. The ST value is the destination rate on that base minus the origin ICMS on the total, also rounded. The four inputs each recompute on EditValueChanged, and the two result fields are read-only. IPI is missing from all of this. That works when the caller has no IPI, but the purchase-order item dialog does have an IPI rate. The product-history control that feeds that dialog carries a %IPI column, and the item dialog takes its %IPI from the first history row. So the base this dialog produces is too low for purchases that carry IPI.

I'll add an IPI (%) text edit in the same field list, placed after IVA / MVA and before the destination rate, so the inputs stay grouped above the two results. It also joins the set of inputs that trigger Calcular. For the caller, I'll expose an IPI_Percentual property shaped like the existing ones: the getter goes through Valor and the setter writes EditValue. That lets the purchase-order item dialog pass its rate in the same way it passes IVA and Total_Produtos. The property name matters because callers refer to it. The extra row needs more room, so ClientSize grows from 250 to 280 in height. The loop's top increment presumably handles where the new row sits.

For the formula, the base becomes total times (1 + IPI/100) times (1 + IVA/100), rounded to 2 places. IPI is added to the merchandise value first, and the MVA then applies to that sum, which is how the ST base is normally formed when IPI is part of it. I thought about taking an IPI amount instead of a rate, but the other inputs are all percentages and the caller's history supplies a percentage, so a rate fits better. The origin ICMS deduction stays at Total_Produtos times the origin rate. The IPI is not part of the own-operation ICMS base in this setup, so I'm leaving that term alone.

Edge cases: an empty or zero IPI field gives a factor of 1. Callers that never set IPI_Percentual, like the note-item detail control, therefore get the same result as before, provided Valor returns 0 for an empty edit, which I should confirm. Rounding still happens once, on the final base, so multiplying the two factors adds no intermediate rounding. The OK path still hands back IVA, Base_ICMS_ST and Valor_ICMS_ST. The caller doesn't need the IPI back.

Elsewhere, the purchase-order item dialog has to set IPI_Percentual before showing this form. That wiring lives in another file and still needs a look. The class summary should also mention the IPI input and the new base, so the doc matches the behaviour.

A test should cover three cases. With IPI at 0, base and ST value must match the old results. With a total of 1000, IPI of 10, MVA of 40, a destination rate of 18 and an origin rate of 12, the base should be 1540.00 and the ST value 157.20. Changing only the IPI field must recalculate both read-only results.